The filing-guide export window (导出业绩备案导则窗体) cannot work from a project document today. The document does not offer the things the window reads: its list of unit projects, its current speciality, the project categories that units are filed under, its basic information, and its list of project files. The window should open on a project and show the categories for the project's speciality in its overview tree. Choosing a category should list the unit projects filed under it. This matters because filing exports have to come from the project that is actually open.

The document already holds everything the window needs, but in other forms. It has its units in Dwgcs, the current speciality key in CurRationspeciality, each unit's category in zylb, and the project overview under Gcms.Gcgk. What it lacks are the shapes the window asks for: a project list it can turn into a tree, the speciality list and its categories, the types of unit it holds, a document view exposing Qdgf.Item.Jbxx, a file list keyed by name, and a way to visit every unit. So I am adding those members to the Document class here and deriving all but the file list from existing state rather than storing anything new.

Every new property gets XmlIgnore so the saved project format does not change. The speciality list holds the current speciality only, and it is empty when CurRationspeciality is null or empty. GetSpecialityfl does not filter by the speciality it is given. It returns the distinct, non-empty zylb values of all units, which fits while a document has a single speciality. DwgcTypeList builds the same distinct set, marking each entry as held. The basic-information view has to cope with a missing Gcms by giving a null Jbxx. The file list is a plain dictionary. AddFileManager overwrites an existing entry of the same name, so merging templates more than once stays harmless. ForEach simply passes the action to each unit in Dwgcs. The supporting model types and the template and project-context classes belong with this work. How the window itself builds its tree and its labels still needs a look.

The test should set a speciality key and a unit category on a fresh project, then open the window and refresh it. It should check the full text of the overview tree under the speciality node, including where the unit's category appears. Then it should select that category's node and assert that the project list holds exactly one row, tagged with that same unit.